In the line-load model, two local variables have misleading names. One holds the segment length but is called `lengthE`. The other holds the average of two load values but is called `avgX`, which suggests a coordinate. They should be renamed to say what they hold, so the slope and trapezoid math reads correctly and is easier to maintain. Behaviour must not change.

In the interpolation routine, the length of the segment from `Start` to `End` is stored in `lengthE`. It then divides `EndValue - StartValue` to get the slope, which is applied to the distance from `Start` to the point. The trailing "E" means nothing clear, so I'll call it `length`. In the integration routine, `avgX` is the mean of `GetLoadAtPoint` at `point1` and `point2`, multiplied by the distance between them. That is a load, not an x value, so `averageLoad` fits, and it matches the trapezoid comment above it.

Both are locals, so nothing outside these methods needs to change. I'm only renaming, not adding a guard for the zero-length case the comment warns about, because that would change results. The existing tests on load-at-point and the trapezoid area should pass unchanged, including the case where the values are negative.